Players can still use the in-game Messenger chat while the online services are in maintenance. Other online features are being locked during maintenance, and chat should be too. Sending a message during maintenance should be refused with a clear note, "Der Chat ist während der Online-Wartung gesperrt.", shown in the Messenger. That way players know why their message did not go out, and nothing reaches the server while it is being serviced.

The send path in the online manager checks a few things before it sends. An empty message gets "Bitte eine Nachricht eingeben.", a send within 3 seconds of the last gets a please-wait note, and a request already running gets a busy note. Only after those checks does it set lastChatSentUtc and send. Nothing in that path looks at maintenance. I will reject the send when ChatBlocked is set, the same way auctions now use AuctionsBlocked. The check goes right after the empty-text check and before the cooldown and busy checks. A blocked attempt then returns before lastChatSentUtc is set, so it does not start the 3-second cooldown. An empty message still reports the empty-text error first. I am not adding a separate client-side guard in the Messenger UI. Keeping the check in the shared send path means every caller gets the same error text.

For the test I extend the existing online flow. After the Wirtschaftsamt screen it presses escape, opens the panel with leftCtrl c, clicks Messenger, types "hallo", presses enter and captures a sixth screen. That screen must contain the exact maintenance message. Maintenance is probably already switched on earlier in this test, which still needs a look. The backend is a shared class fixture, so after the run the test patches service_maintenance row 1 back to enabled = false. Otherwise later tests would run with maintenance still on.